The localization component has local names that mislead readers. In the language-number routine the chosen value is called `_Temp`. The fetched localization record is called `l_TextList`, although it is a single data object and not a list. Worst, the flag in the rich-text setter is named `_IsSame` but is true when the lists differ, so a comment has to explain that the name says the opposite. Two small spots also build a `StringBuilder` that is not needed. I want names that say what the values mean and simpler code, with behaviour left exactly as it is.

`LocalizeNum` maps `Option_Manager._Option_Manager._Option_Data._Language` to a number. Korean is 1, English and any unknown language are 2, Russian is 3 and German is 4. It holds that number in `_Temp` and returns early if it equals `_LanguageNum`. Otherwise it stores it and sets `_IsChange`. The rich-text setter compares `this.l_RT` with the incoming `l_RT`, by count and then element by element with `Equals`. It sets a bool when they differ and returns early when the bool is false. That bool is called `_IsSame`, which is exactly backwards, and the comment exists only to warn about it. That comment is the clearest sign the naming is the problem.

I'll rename `_IsSame` to `_IsDifferent`. The body stays the same: it is set to true on a count mismatch or on the first unequal element, and `if (!_IsDifferent) return;` keeps the current control flow. Inverting the logic instead and keeping a "same" name would also work. But it means flipping every assignment and the guard, and that is where a slip could swap when the refresh happens. A plain rename cannot change behaviour. The warning comment then shrinks to a plain statement that the copy and refresh happen only when the lists differ.

The other renames follow the same rule. `_Temp` becomes `_NewLanguageNum`, since it is the candidate value compared with `_LanguageNum`. The result of `SetLocalizeData` becomes `localizeData`, because it is a `Localize_Data` and its `l_Text` field is the list. The old name read like a list of `l_Text` items. In the skill-value replacement, wrapping `_OldValue.ToString()` in a new `StringBuilder` only to call `ToString()` again does nothing, so `sB.Replace("V1", ...)` can take the string directly. The `_SBT` builder nearby follows the same pattern. I'll leave it for now to keep this change narrow. In the "None" branch the code assigns a new builder to the parameter `sB` and returns it. The reassignment has no effect outside the method, so returning `new StringBuilder("None")` directly gives the same result.

Edge cases to keep intact: the default case still maps to 2, and index 0 is still never chosen. The early return when the language number is unchanged still skips setting `_IsChange`. In the setter, two empty lists are still "not different", so the setter returns early. The "NXR" before "NR"/"XR" replacement order is untouched.

All of these names are locals or a method-local flag, so no other code should refer to them. Serialized Unity fields are not involved. Still, it is worth a quick search to be sure. A test should cover a few things. Selecting Korean sets `_LanguageNum` to 1 and `_IsChange`. Selecting an unlisted language gives 2. Re-selecting the same language leaves `_IsChange` alone. Passing an identical rich-text list does not replace `this.l_RT`, while a list of different length or content does. An empty `l_Text` yields "None".